In the test scene builder, a spotlight's thumbnail strip does not match the real layout. When a news item is shown, the view hides only the scroll area, so the strip's expand/contract button stays visible. Scroll views also get no title text at all. The scene should mirror production: the strip's title, button and thumbnails all hide together, and every scroll view has a title.

Right now the scroll view builder puts the expand/contract button and the ScrollRect straight under the view's transform. For the spotlight, the caller then sets ThumbnailsChildGameObject to whatever GetComponentInChildren<ScrollRect>() finds. So the object the view toggles while a news item is showing is only the scroll area, and the button sits outside it. No "_title" Text is created either, so any view code that reads it probably gets null in the test scene.

My fix is to build the holder inside the builder. When the view is a SpotlightThumbnailView, I create a "Thumbnails" child, assign it as ThumbnailsChildGameObject, and parent the title, button and ScrollRect under it. Any other view keeps using its own transform as the holder. That way the caller's GetComponentInChildren lookup goes away, and the wiring no longer depends on child search order. It also can't be forgotten for a new spotlight. Patching it from the caller would need reparenting after the fact, which is messier. Tests should check two things: showing a news item hides the title, button and pages together, and non-spotlight views still get a title.